The update button handler builds the database connection string by hand three separate times from the path text box. It should be built once and reused, so the update check, the update and the text-file step always open the same database.

Right now buttonUpdate_Click reads textBoxDatabasePath.Text into path. It then concatenates "Data Source=" + path inline each time it creates a SqlCeConnection: once for CheckUpdate, once for SDFUpdate, and once for handletextfile. The behaviour is fine today. But the string is duplicated, so any change to how the connection is formed, such as extra connection options, has to be made in three places and could drift. I will compute the string once, just after reading path, and pass it to each new SqlCeConnection. I am keeping separate connection objects per call rather than sharing one, because each SDFWork method receives its own connection and I have not checked how they open or dispose it. handletextfile still needs the raw path as well, since it writes Combination.txt beside the database.

Nothing else about the flow changes. The "true" status check, the early returns and the final ShowResult stay as they are. On the test side, the assertion on the new FirearmType rows should pick them out by their TypeName values rather than by UpdateMachineName. That way it checks which rows exist and their CompanyID, StoreID and NFAind, without depending on which machine ran the update.